The navigation tests for several scenes (Aiming, speaker scenes, tour info screens) each repeat the same hand-written loop: tap each handler and check which scene loads, then check that Quit ends the app and clears InfoOff. The duplication should be removed so these checks read the same way everywhere and are easier to maintain.

In AimingTests the level loader test walks a tuple array of handler and scene names. For each pair it opens LevelLoader in "5.Aiming", invokes the handler by reflection, waits a frame and asserts Engine.Scene. After that it sets InfoOff, calls Quit, and asserts both that Application.QuitCalled is set and that InfoOff is gone. SpeakerTests and TourTests contain nearly the same block. Two shared helpers in the static Play class will cover it: Loads<T>, which takes the scene and a params list of (handler, next) pairs, and QuitClearsInfoOff<T>. Play needs a using Xunit so it can call Assert. The helper has to call Quit through reflection, not directly, because it works on a generic T.

The Aiming test then becomes one Loads call with the same five pairs and one QuitClearsInfoOff call. Every pair still opens a fresh LevelLoader, so the behavior does not change. The "Back" and "Aim" pairs stay in place and still expect "5.Aiming". The FlyerInfo test in TourTests checks InfoOff in between steps, so it needs several separate Loads calls rather than a single one. The assertions stay the same, which means the tests keep pinning the same scene transitions and the same rule that Quit clears InfoOff.